The report header definition dialog loses or mangles work when input is wrong. If the default column width is not a number, building the tree throws after the old header is already gone. An indentation error also leaves the header wiped, with the current selection dropped. The include text rejects lines that drop back more than one level, even though the header text accepts them. Worst, pressing 确定 with an include line that names no header node shows the error and then closes anyway, handing back the definition. Errors should keep the existing definition and leave the dialog open.

The tree-building handler splits edtStruct into lines and clears DefineData.TitleTitleNodes and TitleColumns straight away. It also sets EditNodeName and EditNodePath to null before any line is checked. When it meets an indented first line, or a line that rises more than one level, it shows the error and returns. By then the old nodes are gone and the tree is half built. The default width is read even later, with float.Parse on edt缺省列宽.Text while the leaf columns are being created, so a bad width throws after the clear. The existing comment already admits this.

I will move the width check ahead of everything. It becomes a float.TryParse that shows "缺省列宽定义错误" and returns before anything is cleared, and the parsed value is used for every new column. The indentation checks have to sit inside the loop, after the clear. So on those two errors I call LoadDefineData() before returning, so the old header comes back. I still need to confirm that LoadDefineData rebuilds from the stored definition and not from the collections I just emptied. If it doesn't, the restore does nothing. The selection reset moves below the loop, so a refused text keeps the node the user was editing and PostEditNode still has a real target. I could parse into a temporary tree and swap it in only at the end. That would mean reworking how nodes are built into DefineData, which is more than this fix needs.

The include parser has a check the title parser doesn't. It rejects iLevel < iLastLevel - 1 as well as a rise of more than one. Its comment calls this a deliberate difference, but I see no reason for it. The same outline typed in both boxes should parse the same way, so I keep only the rise check. A line that closes several levels at once is then accepted.

The dialog closing on errors comes from btnOk_Click. It calls UpdateData and then always calls SaveDefineData and returns the result through Params. UpdateData reports errors by showing a message and returning early, and the caller never learns of it. I'll add a private bool FDataUpdated that is set only at the very end of UpdateData, after DefineDataForShow is assigned. btnOk_Click returns straight away when it is still false. Since the page object is new for each request, the field starts false on every postback. This way I don't have to turn every early return in UpdateData into a return value.

A test should load the dialog and build a small tree from "甲" and " 乙". Then it presses 确定 with edtInclude set to "T9". It should check that the page shows "包含头中节点名称: T9错误" and that the HTML does not contain "returnValue = true". Further cases worth pinning are a non-numeric default width and a bad indentation. In each, the previous header should still be there afterwards. An include text that drops two levels at once should also be accepted.